List printing (一覧印刷) fails on older history records that have no 伝票日付. When choosing a customer, a row whose document date cannot be read is checked against its 請求 or 見積 date, but if that date is also missing the step throws. Building the list then reads 伝票日付 again with no fallback at all. Such rows should be handled the same way in both places: use the invoice or quote date for the chosen type, and leave the row out when neither date can be read. Printing should not stop.

There are two date checks in the list-printing flow, and they disagree. The first one, used while picking the customer, calls DateTime.Parse on 伝票日付. Its catch then calls DateTime.Parse on 請求 when iSelectType is 1, or on 見積 otherwise. That second parse is outside any handler, so a row with neither date throws out of the loop. The second check runs when the list itself is built. It calls DateTime.Parse on rs[i]["伝票日付"] with no fallback. An old history row with an empty document date throws there, even when the first step accepted it through the 請求 date.

I want both places to follow one rule. I'll switch the fallback to DateTime.TryParse. On failure it leaves dtCheck at DateTime.MinValue, and that is probably always before dtStartDate, so the row falls outside the range instead of throwing. In the list-building step I'll use TryParse on 伝票日付 first, then on 請求 or 見積 chosen by iSelectType. That matches the selection step, so the same rows are counted in both. I'll leave the first step's outer try/catch in place, since only its inner parses need the change.

While I'm in here, I'll wrap the frmListConditions created on each pass of the while loop in a using, so each dialog is disposed. I'll also look at the early return in the loop that fills 会社名 and 会社ID. It exits the whole method, which skips whatever follows. A break leaves only the innermost loop.

A test should write a History.dat with empty 伝票日付 cells. One row should have a 請求 date and another should have only 合計請求. Printing the invoice list for that customer should then give exactly the one row dated by 請求, and should not fail.